On the window layout regions page, pressing Apply and then editing further changes the saved WindowLayout immediately, even though nothing has been applied. Cancel and Reset then cannot undo those later edits. A layout whose region has a swap group at or beyond the page's maximum also fails when that region is selected, instead of just showing an empty swap group. Applied data should stay fixed until the next Apply or Finish, and such regions should open cleanly.

Right now ApplyChanges hands the page's own SwapGroups and Regions lists straight to WindowLayout. After the first Apply, the page and the layout share the same list and element objects. Any edit made afterwards, such as moving a region, changing its CharacterSetSlot or its swap group, writes into the layout before Apply is pressed again. ResetChanges reloads from WindowLayout, so it would just read back those unapplied edits. The class summary also claims the page edits objects it builds itself, which stops being true once they are shared.

The fix is to give WindowLayout fresh copies in ApplyChanges, using ConvertAll with the WindowLayout.SwapGroup and WindowLayout.Region copy constructors. Copying only the lists would not be enough, because the elements would still be shared. I need to check that those constructors copy every field and do not keep references to nested mutable objects. If they do keep such references, the sharing problem stays one level down. I'll also correct the summary to say that copies are assigned.

Separately, the code that fills the controls for the selected region sets comboRegionSwapGroup.SelectedIndex from region.SwapGroup without a bounds check. SelectedIndex accepts only an existing item or -1, so a SwapGroup of MaxSwapGroups or more throws. Such values can probably arrive from loaded or older data. I'll map those values to -1 so the combo shows blank, and update the comment to match. Tests should cover three things. Editing a region after Apply must leave WindowLayout.Regions unchanged. Reset after Apply must restore the applied values. Selecting a region whose SwapGroup equals MaxSwapGroups must leave the combo blank without an exception.